HardwareStatusID can currently be built from a HOST_STATUS value without anyone noticing, and two values can be OR-combined freely. Both make it easy to produce status values that don't fit the model. Such status values should be composed only explicitly and deliberately, so that accidental mixing is caught at compile time.

Right now HardwareStatusID has an implicit conversion from HOST_STATUS that just wraps the raw int, plus an operator | that ORs two underlying values. The implicit conversion back to HOST_STATUS strips NOT_HOST_STATUS bits, so the type distinguishes host from non-host bits. The inbound conversion and the OR, though, let callers slip a host enum into the type silently or merge arbitrary flags, and the compiler never complains. I'm removing both rather than adding validation inside them, because a silent implicit conversion is exactly the part that hides mistakes. The & operator, the equality operators, the outbound HOST_STATUS conversion and Equals all stay.

Every call site that relied on the implicit HOST_STATUS-to-HardwareStatusID conversion or on | has to be rewritten. They probably need an explicit construction or a named combination, so I'll have to hunt them down across the project when the build fails. Tests should check that equality and & behave as before, and that converting to HOST_STATUS still clears the NOT_HOST_STATUS bits.